In the graduation list, a student's name is shown as a link that opens the student's record. If the name contains characters such as &, <, > or ", the text is read as markup, so the name shows wrongly or the link breaks. Names should always display exactly as stored.

BindGrid builds the anchor tag inside the SQL text itself. It joins the raw xm column between '>' and '</a>', and the grid probably outputs that column without encoding. Any markup character in a name is therefore parsed by the browser instead of being shown as text. Encoding in C# after the query would mean taking the tag apart again, because the whole tag comes back as a single column value. So I keep the existing approach and encode xm in the SQL with nested replace calls.

The ampersand has to be replaced first, in the innermost call, so the entities added by the later replacements are not escaped a second time. The double quote needs a backslash escape in the C# string literal. xm appears only as element content, not in the onclick attribute, so single quotes in names are not a concern here. A test should check that a name like A&B <x> "y" displays literally and that the link still opens the right record. Other pages that build name links the same way still need a look.